The zebra panel leaks a bitmap every time it paints and every time it positions its connection label. On a memory-constrained handheld, this builds up during normal use. Painting and label placement should leave no undisposed bitmaps behind, while the layout stays exactly the same as today.

Each read of a Resources bitmap property probably hands back a freshly created Bitmap. OnPaint wraps those reads in new Bitmap(...), so it makes two bitmaps per image. It disposes only the copy, and the bitmap returned by Resources.zebraHead or Resources.ZebraStripes is never released. The label positioning is worse. It reads Resources.ZebraStripes only to get its Height and drops the bitmap straight away. Both of these run repeatedly, on every paint and every resize.

The copy adds nothing, because each read already returns a bitmap we own. So I will use the resource reads directly in OnPaint and keep the existing disposal. For the label, I will hold the stripes bitmap long enough to read its Height, then dispose it. Caching the bitmaps in fields would save decoding on every paint, but it ties their lifetime to the panel's Dispose. Local reads keep each lifetime obvious and the change small.

The computed y must not change: for example, a height of 268 with 20 px stripes and a 20 px label still gives 228. A test should check that this value is unchanged and that GDI or memory use stays flat across repeated paints and resizes.